When a quadtree node is subdivided, the computed midpoint is wrong when both bounds are odd, and when bounds are negative. Quadrants then come out uneven or even empty. The midpoint should be the rounded-up average of the bounds for any int values, without overflow.

The subdivision code halves each bound with integer division and adds a correction of (xMax ^ xMin) & 1. The xor fixes the case where exactly one bound is odd. When both are odd, though, each halving drops a half and the xor adds nothing back. For xMin 1 and xMax 3 the result is 1, which lands on the lower edge instead of at 2. Division also truncates toward zero, so negative odd bounds round the wrong way: for -3 and -1 the result is -1 instead of -2.

I want halving that always floors, which an arithmetic right shift gives, plus a correction whenever either bound is odd. Floor(a/2) + floor(b/2) + ((a | b) & 1) equals the ceiling of (a+b)/2 in every parity case. I still halve each bound separately so the full int range cannot overflow: int.MinValue and int.MaxValue give 0. The comment's 0 and 5 example still gives 3. Tests should pin down both-odd pairs, negative pairs, mixed signs and the int extremes, checking each midpoint against the exact average computed in 64-bit.